The site management control no longer matches the shared enums it depends on. The connection-type values and the user-operation codes for adding and modifying a site now go by different member names, so this control's code that converts connection types to and from their display names, and that logs site add/update actions, refers to names that are gone. The control should build again and behave exactly as before: "LAN", "Broadband", "Narrowband" and "HD" map both ways, unknown names fall back to Broadband, and adding or updating a site is still logged as that operation.

Right now the control converts a SiteDev_Type into a display string through a switch over SITEDEV_LAN, SITEDEV_BROADBAND, SITEDEV_NARROWBAND and SITEDEV_HD. ConvertToConnectionType does the reverse with exact, case-sensitive Equals checks and returns the broadband value for any string it does not recognise. AddSiteToDB and UpdateSiteToDB call m_ic.LogUserOperation with UserOper_Add_Site and UserOper_Modify_Site before writing the site. All of these refer to enum member names that the shared definitions no longer use. The same kind of renaming runs through the other files changing alongside, such as the SiteCheckResult values and the VideoViewNodeType values, so this is one step in moving every caller onto the new names.

The fix I want is to point each reference at the member that means the same thing: TCP_LAN, TCP_Broadband, TCP_NarrowBand and TCP_HD for the connection types, and AddSite and UpdateSite for the logged operations. I could instead cast integer values, or ask for alias members in the enums that keep the old names. Casting by number would quietly break if the ordering of the members differs, and aliases would leave two names for one thing. Naming the members directly keeps the compiler checking each reference.

The display strings must stay byte-for-byte the same, because they are probably saved or shown elsewhere. The fallback in ConvertToConnectionType has to stay broadband; it would be easy to miss because it sits on its own line apart from the other branches. In the switch, a value outside the four cases still leaves strConnectionType empty, and that behaviour should not change. I also need to look through the rest of this file for other uses of the old SiteDev_Type or UserOperation names, since only these spots are in my hands right now.

A test should check each of the four names in both directions, converting to the enum and back, and confirm that an unrecognised or differently cased string, such as "lan", comes back as TCP_Broadband. If the log call can be stubbed, it should also check that adding a site logs AddSite and updating one logs UpdateSite, each with the site's name.